The setup SDK keeps a separate message library for each device function version (2.5, 4.1, 4.2, 4.9 and others). Each version's GetDeviceSetting converter builds and reads messages from its own library. The maintainers want every function version to go through one shared message library, with the version actually sent to the device taken from the device communication setting. The GetDeviceSetting converters for 4.9 and the other versions must therefore build and read the shared library's request and response types. This keeps one message model to maintain instead of many.

The V4_9 GetDeviceSetting converter has two methods. ToReqMessage builds a MessageSetup4_9Library AppReqExtGetDeviceSetting by copying SettingType from the SDK request. ToResSdkIF takes a MessageSetup4_9Library AppResExtGetDeviceSetting and maps Result, SettingType and whichever setting groups the reply holds. The converter's logic doesn't depend on the 4.9 library. It only needs types named AppReqExtGetDeviceSetting and AppResExtGetDeviceSetting whose member names match the CopyValue mapping tables. The new V5_2 Sequence drives a single MessageSetup5_2Library MainControlManager for all versions, so the converters have to give and accept that library's types.

My fix is to retarget both signatures and the constructed object to MessageSetup5_2Library, with the mapping tables and CopyValue calls left as they are. The same retargeting applies to the V2_5, V4_1 and V4_2 converters. I could keep per-version message types and translate them into 5.2 types at the sequence layer, but that adds a second copy step for no benefit, since the member names already line up.

The risk is in the mapping strings. CopyValue resolves members by name through the tables, so every path listed for 4.9, such as "AppReqExtGetDeviceSetting.SettingType" and each setting group on the response, must exist under the same name in the 5.2 types. I still need to check how CopyValue handles a missing member. Callers of these converters, and any project references to MessageSetup4_9Library, also need a look. A test should build a 4.9 request and check that SettingType reaches the 5.2 message. It should also feed a 5.2 reply with only some setting groups filled and check that Result, SettingType and exactly those groups come through.